The FTP session code is hard to read and review because most of its private helpers have meaningless names such as htlad, ftllg, fkefq, oliyv, dsgeo, wgzvd, jtmhu and twzqi. You cannot tell from a call site whether a call logs, sends a reply, closes a connection or runs the command loop. That makes the session's control flow and error handling easy to misread. The wanted outcome is that these helpers, and their callers across the session's partial files, carry names that say what they do, with no change in behaviour or in what reaches clients or the log.

The session's private surface is a set of opaque names, and the method bodies only make sense through their comments. I can still work out the roles. htlad wraps a freshly accepted data socket and enforces TLS resumption. ftllg runs the session from greeting to teardown. fkefq checks the protection and TLS modes and moves the state to Running. oliyv is the command loop. The rest split into a few families: logging at different levels, sending replies, closing connections, and classifying exceptions. The code works. The problem is purely one of comprehension.

My plan is to give each helper a name that states its role. The creation and lifecycle methods become CreateDataConnectionAsync, RunAsync, InitializeAsync, ProcessCommandsAsync and SendWelcomeMessageAsync. The close helpers become CloseSessionAsync, CloseCurrentDataConnectionAsync, CloseControlConnectionAsync and DiscardPendingDataConnectionAsync. The predicates npwxt, vmrdi and thdiw become IsExpectedFailure, IsDataTimeout and IsIdleTimeout, so the catch blocks read as the decisions they actually make. hswqm becomes CreateSessionException. I am deliberately not touching the field and member names on other types, such as xbgcj, voxla, qpaav or lgwgj. Those belong to other types, and renaming them would widen the change well beyond the session's own methods.

Several pairs of helpers share a purpose and differ only in signature. wgzvd takes a plain message and ijyyv takes a format with arguments, and both log at info level. pflbh and jbnzt are the same pair for debug. ieknr and xwuax both log errors. jtmhu and lzgca both send a fixed response. Giving each pair one name, so they become overloads of LogInfo, LogDebug, LogError and SendResponseAsync, makes the call sites read naturally. The alternative is a distinct name per signature, which would mostly repeat the parameter list. Merging into overloads carries one risk: a call must not start binding to a different overload. Single-string calls keep resolving to the non-params overload. The messages passed that way, like "Closing data connection - TLS session resumption required ...", contain no format braces, so output stays the same either way. I still need to check every merged pair for identical parameter lists, because two methods with the same signature would not compile.

The reply helpers need names that keep their difference visible. twzqi returns a bool that the loop uses to decide whether to break, so it becomes TrySendResponseAsync. The format-based xzksm becomes SendReplyAsync. For logging, mrffv takes an exception, message, level and flag and becomes LogOperationFailure. afhev becomes LogException and bnwzr becomes LogFailure. These keep their argument order, so LogLevel.Info versus LogLevel.Debug and the trailing booleans pass through unchanged.

Because the session is split across partial files, every caller must move in step. That covers the close helpers, the passive-listener release (tyrtt becomes ReleasePassiveListener), the AUTH handler's reply and error-logging calls, the constructor's timeout callbacks (hpoaj and qfvxs become OnTimeout and OnTimerError), BindSession, StartDataConnection and its connection starters, GetDataCancellationToken and ClearRestartAndTiming. Any leftover reference will fail to compile, which is the main safety net. I also need to search for any reflection or string-based lookup of the old names, because those would not show up as build errors.

For verification, behaviour must stay identical. After the rename, existing session tests should pass unchanged. A focused test should pin down the observable points the rename must not move. A failed TLS resumption check returns the resumption-required marker and closes the data connection. A command other than PASS while a password is expected gets the PASS-expected reply and the state returns to Running. An idle timeout sends the timed-out reply and ends the loop. The exact log texts, such as "Session started." and "Unable to secure data connection.", should still appear at their original levels.